The axis row in the controller-mapping view misbehaves in two ways. When the row is unloaded and loaded again, as happens when it scrolls out of a virtualized list and back, it goes blank until Axis is assigned a second time. When Axis is assigned, the action dropdown does not show the action the axis already has. The sensitivity choice also fails to apply on machines whose locale uses a comma as the decimal separator. The row should show its axis and selected action correctly after reloads and on every locale.

Right now OnUnloaded detaches every handler and clears _axis, and its doc comment says Axis has to be set again before the row shows data. OnLoaded only calls UpdateAxisInfo and wires the dropdown. It never restores _axis, so a reloaded row has no axis even though the Axis dependency property still holds the value. The fix I want is in OnLoaded: if _axis is null and Axis is not, take Axis, subscribe OnAxisPropertyChanged, and call UpdateSelectedAxisAction. The null check on _axis prevents subscribing twice when the property-changed callback has already attached the axis before the first load. I'm keeping the teardown in OnUnloaded as it is, because clearing handlers there avoids leaks, and I'll change its comment to say that loading again restores the axis. Inside the Axis property-changed callback, control.UpdateAxisInfo() runs but the dropdown selection is never synced, so I'll also call UpdateSelectedAxisAction there.

The sensitivity tags are literal strings such as "1.0" and "0.875". Today they go through double.TryParse with the current culture, so under a culture like de-DE they fail to parse or come out as the wrong value, and _axis.Sensitivity is never set correctly. Since the tags are fixed invariant text, I'll parse them with NumberStyles.Float and CultureInfo.InvariantCulture, and correct the doc comment that says the current culture is used.

Tests should cover three things. An unload followed by a reload should restore the axis data and the selected action without Axis being set again. Reloading should not subscribe the PropertyChanged handler twice. Selecting "0.875" while the culture is set to one that uses a comma decimal separator should set Sensitivity to 0.875.